After a STRING variable's type is changed, every later length change keeps using the size from before the type change, so reallocation goes wrong. Only the first length change after a type change should use that older size. Later edits should measure from the current size.

In the size setter for STRING variables, I take `_oldSize` from `Size` only when `_isTypeChanged` is false. The idea is that after a type change, `_oldSize` already holds the size from before that change, so the first resize can reallocate the whole change at once. The setter never clears `_isTypeChanged`, though. Because of that, every later length edit also skips refreshing `_oldSize` and works against a stale base. I think the flag is only reset elsewhere, probably on save or when the type changes again, but that still needs a look.

The fix is to clear `_isTypeChanged` once the new size has been applied, right after `iSize` is assigned. That keeps the first resize after a type change as it is and makes the next one fall back to `Size`. I also reword the comment so it says the old size is kept only for the first length change. A test should change the type, then change the string length twice, and check that the second reallocation uses the first new length as its old size.